Pressing Scram while a control rod is held in continuous move goes wrong. The rod keeps being driven by the move, and its slider and input field unlock even though the scram is still running. A second problem appears when a scram curve inserts less than a rod is withdrawn. The scram then never completes, and the rod is left partway. A scram should always take priority: every rod ends at its minimum, its selection is cleared, and its manual inputs stay locked until the scram is over.

The continuous-move coroutine in ControlParamManager loops only while `rod.ButtonSelected == IsSelected.ContinueSelected`, so a scram does not stop it. When it exits, it sets the slider and input field back to interactable without checking anything, and that unlocks them in the middle of a scram. The fix is to add `!isScram` to the loop condition and to set interactable to `!isScram` rather than to true. I prefer this to stopping the coroutine from the scram side, because the existing exit path still runs. When the rod is still ContinueSelected at that point, `SetButtonSelect` resets its selection, and the rod is removed from `continueMoveSliderList`, so a later press can start a new move. Something still has to unlock the inputs once the scram ends. I need to check that the scram's own cleanup does that.

The scram coroutine loops while `finishedCount < rods.Count`. Time is clamped at `MaxXParam()`, so after the table ends the per-frame increment is zero. A rod that has not reached its minimum never counts as finished, and the coroutine spins forever. I'll also stop the loop when `insertValue` reaches `MaxYParam()`, which marks the end of the curve, assuming the curve rises to its last value. The code after the loop must then put any unfinished rod at its minimum. I need to confirm it does, and update the comment about clamping.

Tests should cover two cases. First, a rod held in continuous move is scrammed: its input field is locked straight after the scram, and later it reads 0 with NotSelected. Second, a short curve that inserts 50 is applied to a rod at 80: the rod ends at 0 and its button is interactable again.